Three problems in the vertical alignment and VIP list handling need fixing.

First, every interior VIP is turned into a vertical arc with a nonsensical radius (NaN or infinity). This happens even when the VIP has no curve length or the grade does not change across it. Instead, the radius should come from the real change in grade angle, and VIPs with no curve should become plain points.

Second, an empty angle cell in the grid raises the D-M-S format error. It should be read as zero instead.

Third, the VIP list tab should be able to open a .csv file. Today it only opens .var files and simply clears the grid for anything else.

In the vertical alignment loop, tL comes from vip_e.L, but tX is first set to 0.0. The radius is then computed as tL / (2·sin(0)), which gives NaN when tL is 0 and ±infinity otherwise. Neither value equals 0.0, so the later tX == 0.0 check never passes, and every interior VIP takes the VerticalArc branch with a garbage Radius.

The angle that should feed the formula is the deflection between the two grades. I'll compute it as the absolute difference of atan(grade/100) for grade2 and grade1, then apply the chord-radius formula only when that angle is non-zero. If the angle is zero, tX stays 0.0, and the existing branch adds the VIP as a plain point. I still need to look at how tL = 0 with a non-zero angle behaves. It yields a zero radius, which also lands in the point branch, and that seems right for a VIP with no length. A test should check three cases: a straight grade through a VIP gives a point, a zero-length VIP gives a point, and a known grade change with length L gives the expected radius.

For the angle cell, calling Value.ToString() on a null value throws, and the catch then reports the D-M-S message even though the user simply left the cell blank. Convert.ToString turns null into "", which the existing branch already maps to tA2 = 0. That is a smaller change than adding a separate null check.

For file loading, I'll add a .csv branch that fills _prtFileTextList through DataController.ParseCSV. I should confirm that its output matches the row format the grid fill code downstream expects, and that other extensions still end up with an empty list.